When the user shows a hidden column, the view builds that field's data columns on demand through visibility-change notifications. Those notifications stay attached for the whole life of the view and are never released. If the view is unloaded and later loaded again, for example when its tab is closed and reopened, nothing drops them and nothing brings them back. The fix should release these notifications when the view unloads and restore them when it loads again. Each one must stay active exactly once while the view is on screen, the same way the clipboard-change subscription is already handled.

Right now VigilaColumnasNuevas hooks each grid once, guarded by the _gridsVigilados HashSet. For every field it registers a DependencyPropertyDescriptor value-changed callback on FieldItem.VisibilityProperty. The callback is an anonymous lambda that calls CreaColumnasCampo with the grid, the band layout and NombreDato of the copied field. Because the lambda is never stored, it can never be removed. DependencyPropertyDescriptor.AddValueChanged keeps strong references, so these handlers probably keep the view alive and keep firing after Unloaded. Loaded and Unloaded already manage PortapapelesLineas.Cambiado this way, but the visibility callbacks get no such treatment.

I'll give each callback a name as an EventHandler and record it with its Field in a list. A single helper then walks the list and either adds or removes every pair, using a descriptor built for FieldItem.VisibilityProperty on Field. Unloaded calls it to detach. Loaded detaches first and then attaches, the same remove-then-add idiom the clipboard handler uses, so a Loaded that arrives without a matching Unloaded does not register things twice. I considered dropping the _gridsVigilados guard and re-running VigilaColumnasNuevas on each load. That would build fresh lambdas and duplicate the list, so keeping the hooking one-time and only toggling subscriptions is cleaner.

One edge case: VigilaColumnasNuevas attaches its handler at registration time. If a grid is hooked after Loaded, say when a lazy tab renders its grid, the entry is already live. The next Loaded removes it and adds it back, and removing a handler that was never added is harmless. A test should load the view, unload it, reload it, then toggle a field's visibility and check that CreaColumnasCampo runs exactly once. After Unloaded, toggling visibility should trigger nothing.